Many of the protobuf message classes in the msg namespace, including LadderScoreInfo, expose scalar fields as set-only properties. protobuf-net fills the backing fields on deserialize, but client code cannot read values such as ladder_score, today_add, last_write_time or ladder_season back out through the class. The class even carries a comment admitting that nothing reads them. Every serialized member should be readable through its property, so game code can display and use ladder data and other message data after it arrives. This applies to LadderScoreInfo and to the sibling message classes that have the same gap.

Right now LadderScoreInfo declares each ProtoMember property, from ladder_score through today_drop_times and the later ladder_season, ladder_level and ladder_stage, with only a setter that writes to a private backing field. protobuf-net can populate those fields during deserialization because it uses the setter. Nothing outside the class can get a value back, though. The summary comment on the first field states this outright: most members are set-only and nothing in the class reads them. For a client message type that is a dead end. The UI code that wants to show the player's ladder score or today's drop count has nowhere to read it from.

The fix is to give each of these properties a plain getter that returns its backing field, matching the accessor shape the class already uses. I don't want to make the fields public or add separate accessor methods. Auto-properties would also be wrong here, because the explicit `_field = default(...)` initializers and DefaultValue attributes are part of how protobuf-net decides what to skip on serialize. Keeping the private fields and adding `get { return _x; }` leaves that behavior unchanged. Once getters exist, the comment claiming the members are set-only becomes false, so I'm deleting it rather than rewording it.

The same gap exists in other message classes, and in both directions. Some in the chat, exchange and award messages and in the player and clan info are set-only, like this one. Others, such as room_id, is_system, font_color and redbag_info in the chat message, are get-only. Those probably can't be filled by protobuf-net at all without a setter. So the wider pass adds whichever accessor is missing, and in UserChaperRecord it drops the "setters only" sentence from its summary. Other files not covered here likely need the same treatment, and I still need to check them.

There are edge cases to watch. Adding a getter means protobuf-net now has a readable value, so it may start serializing these members when they differ from their DefaultValue. Before, it probably could not read them to write them at all. That is the intended behavior, but it changes outbound bytes for any of these types the client sends. Field numbers, data formats and defaults all stay as they are, so the wire contract itself does not move. The uint and ulong members using TwosComplement and the FixedSize last_write_time are untouched.

A test should deserialize a LadderScoreInfo built with non-default values for every member and assert that each property reads back what was written. Mixed field order matters here, since tags 8 and 9 come before 5 and 6 in declaration order. The test should also round-trip serialize and deserialize to confirm values survive in both directions. A default-valued instance should serialize to an empty payload, confirming that DefaultValue still suppresses those members. Similar round-trip checks for the chat message's get-only fields would confirm they can now be filled.